Fetching price lists from Visma always detaches and rebinds the settings grid, even when it already holds rows. The Mono workaround is only needed when the list starts empty, so a grid that already has rows should stay bound while the fetch updates it.

Right now the fetch handler points `bs1.DataSource` at `typeof(PricelistSetting)` before it touches the list. Then it renumbers and appends the new items and assigns `DataSource` again. The comment explains why: Mono's DataGridView fails when an empty bound list gets its first rows. That failure only happens when the list is empty, yet the unbind and rebind run every time. For a list that already has rows, this probably throws away the grid's current state for no reason, and it does more rebinding work than it needs to.

I will record `wasEmpty` from `dataSourceOverWriteFromProject.Count` before any additions, and do both the unbind and the rebind only when it is true. The check must come first, because the same list gets items added further down. When the list already has rows, it stays bound through `bs1`. New items are still added to that same object, so the grid probably needs no reassignment to pick them up. That is worth confirming.

A test should cover both cases:
- Fetching into an empty list shows the new rows.
- Fetching into a populated list, such as indexes 1 and 3, flags the missing lists and numbers the new ones upward from the highest index, with all rows visible in the grid.